The comments in the main window's view-model file are written in Chinese, and the settings page's summary is in Spanish. The rest of the project's comments are English, so anyone reading or reviewing this code who doesn't read those languages can't follow why things work as they do. The notes that need translating cover the update banner, the AOT language-refresh workaround, the Mac permission polling, the drawer menu, and the theme and language list items. Translate these comments into plain English, keep what each one means, and leave behaviour untouched.

The file holds MainVm, FeatureVm, ThemeVm and LanguageOption. Their comments are in Chinese. They explain real decisions that a reader needs. `_release` is kept only while a newer version exists, and the banner text is rebuilt in the chosen language each time. Under AOT there is no reflection binding, so once the window is built a language change raises only the "Item[]" notification, and MenuItems recomputes the menu labels. The Mac permission timer first fires after 1 second, then every 4 seconds, and the fix banner is dropped once the permissions are all granted. CheckForUpdateAsync does nothing unless a newer version is available. A contributor who can't read these loses exactly the context that explains the odd-looking code, such as the manual RefreshTexts calls.

I'll translate each comment in place and keep its meaning exact. I won't rewrite or expand them. I considered restructuring some of the `///` lines that lack `<summary>` tags into proper XML doc blocks, but that is a separate cleanup and would make the change harder to review. So the comment syntax stays as it is, and only the text changes.

Precision is the main risk. The timer note has to keep "first after 1 s, then every 4 s", matching the TimeSpan arguments to the Timer constructor. The menu note should say four fixed items, matching the four MenuItem entries. The FeatureVm note has to say why RefreshTexts exists: reflection binding can't notice the language switch under AOT. The LanguageOption note has to keep the split: Code is what gets stored in settings, Name is what gets displayed. The ThemeVm note should say it works out the card's three colours, though I'll keep it loose about which three, since only the Surface brush is named in what I'm touching.

The SettingsPage summary in another file is in Spanish. It lists language, features, published folders, receiving, firewall, permissions, start-up and theme, and it gets the same treatment so the views and view-models read consistently. There are probably other non-English comments elsewhere in the project, and those still need a look, but I won't assume they're covered here.

No code, identifiers or string literals change, so there is nothing behavioural to test. The check is that the project still builds cleanly, including the AOT build, and that the translated comments compile as valid doc or line comments. If someone wants a guard later, a simple scan for CJK or other non-ASCII characters in comments could flag regressions, though the menu emoji literals would have to be excluded.